The answer-layout code in the FindSolution page has a redundant local, availableHeightPerAnswer, which just copies availableHeight. It should be removed so the scaling reads directly. This is part of a tidy-up of pointless temporaries across the pages, and scaling behaviour must stay exactly the same.

In the answer layout, availableWidthPerAnswer really does something: it divides availableWidth by Answers.Length. Its height counterpart, availableHeightPerAnswer, is only assigned from availableHeight and does nothing more. The only place it is read is the Mathf.Min that sets each answer's localScale, which compares the width ratio with the height ratio against the last answer's Text size, both multiplied by ScreenBorderScaleCoef. The alias suggests height is divided among the answers, but the answers sit in a row, so each one gets the full height. Keeping the name only misleads.

I'll use availableHeight directly and keep availableWidthPerAnswer, because that division is real. The rest stays as it is: xSpawn, the ScreenBorderScaleCoef factors, and using Answers[Answers.Length - 1].Text for measurements. Since this is a pure inline, a test only needs to confirm that answer scales and positions come out the same for a few screen sizes and answer counts.